In the OpenAPI operation picker, the selection summary counts every ticked operation, including ones the current search hides. After "Select none" under a filter, it reads "1 of 6 selected" with nothing ticked in view. The summary should say how many selected operations the search is hiding.

SelectionSummary currently reports SelectedCount against _rows.Count and nothing else. SelectedCount covers every row, while the tree only shows what survives SearchText. Select-none and similar commands probably act only on visible leaves, so a hidden operation stays ticked and silently counts toward the tool cap. I want to append "(N not shown by the search)" when some selected rows are outside the visible tree. I'll compute that as SelectedCount minus the selected leaves across Groups, with a pattern match that only adds the suffix when the difference is positive. That way the no-search case and the all-visible case read exactly as before. Deriving it from Groups, and not re-running the search predicate, keeps it consistent with what the user actually sees.

Because the hidden count now depends on the filtered groups, SelectionSummary must be re-raised wherever the groups are rebuilt, next to the VisibleCount and FilterSummary notifications. The test should pin the exact text "1 of 6 selected (1 not shown by the search)" after select-none under a filter.